The helper that builds an in-game dialog box (text fields, portraits, animator) is private to one test class. New test suites for battles and exploration also need a ready dialog box, along with shared prefab and camera builders. Right now each suite would have to copy that setup. The dialog box builder should be shared scene setup that any test in the suite can use, and the existing dialog test should keep working unchanged.

In this test file, DialogBox is a static helper that calls Build<DialogUI>. It wires m_name, m_dialogText, m_tutorialText, the portrait images, m_title, m_portraitContainer and an Animator, and fills the m_potrait* lists with a single "Finn" entry. Only TalkingToAPawnShowsItsFirstAvailableDialogLineByLine uses it. The shared scene helper class (TestScene) is now gaining public builders: StartGameWithCamera, PlayerPrefab, AIPrefab and a public DialogBox. That means the private copy here would duplicate one that other tests also call. I'll delete the local version and have the dialog test call TestScene.DialogBox().

The public DialogBox in TestScene has to wire the same fields the same way, including the one-entry portrait lists. Otherwise the dialog test's line-by-line assertions could change. That copy is written in another class, so it probably goes through FirstScene.Set and similar helpers in place of this class's Set and Template, and I should check that it resolves the same names. Line() stays here, because only this file uses it. The test itself needs no new assertions. It should still pass unchanged, which shows the moved builder behaves like the old one. The new battle and exploration tests will exercise the shared builder from their side.